The placement dialog's constructor and load handler are hard to read and hard to change. Even simple work, like setting a checkbox, adding list items, hiding a combo button, attaching a click or tab-change handler, or building a validation message, goes through small wrapper helpers whose names say nothing about their purpose. Reviewers can't tell which control property is touched without chasing each helper. I'd like this setup to read as plain control and property access, so the code says what it does. The dialog's behaviour must stay exactly the same.

Right now the constructor sets up the levels list, the family combo, the include checkbox, the two family lookups and the two validation bindings, and almost every step goes through an indirection. ListBoxOptionSetter sets a list option from IntConstants.GetValue(22732). CheckedItemsAccessor fetches the item collection, and ItemRangeAdder fills it with the linked document names. Holder102.Get() supplies the placer object. A stack of InstanceHolder0314, ItemAccessor, ConstantGroup002 and ComboEditAccessor reaches a combo button's visibility. FileNames.Get with Holder092 builds the validation text from the tab caption. The load handler does the same for the settings button image, its click handler and the tab-change handler. The names of these helpers are unclear, and the existing comments carry all of the meaning.

The cause is this indirection and nothing else. The behaviour is fine, but each line hides which member it touches. My plan is to replace each wrapper with the member it probably stands for:
- the list's CheckOnClick, its Items and Items.AddRange
- SleevePlacer.Instance in place of Holder102.Get()
- familyComboBox.Properties.Buttons[index].Visible
- includeCheck.Checked
- the tab's Text joined to the resource string with string.Concat
- settingsButton.ImageOptions.Image
- the ItemClick and SelectedPageChanged events

Before I swap each one I still need to confirm what that helper actually does. Some of these are guesses from the argument types, for example that ComboEditAccessor returns Properties and that ConstantGroup002 returns the Buttons collection.

I'd rather not keep the helpers and just rename them. That still leaves a layer that adds nothing over the DevExpress API, and the column setup file is being cleaned the same way at the same time. In that file, sleeveGrid.DataSource, Enum.GetValues and a FilteredElementCollector replace similar wrappers, so the dialog ends up consistent if both files change together.

Several details have to survive the rewrite:
- The null versus empty handling of familyNames must stay as it is. Null sets the visibility of the button chosen by IntConstants.GetValue(22736) using the flag from 22740. An empty array still goes to FillComboItems, whose first argument becomes familyComboBox.Properties.
- The local still named checkedItems will now hold levelsList.Items. I should make sure the old accessor really returned the full item collection and not the checked subset, because AddRange on the checked subset would be wrong.
- Linked documents are still read in the constructor and filtered to entries with a non-null value, so the note about documents opened later still holds.
- OnTabChanged must stay attached before RefreshGrids, as the comment there promises.
- Both lookups come from the same GetFamilyLookup call, differing only in the flag from 22748 or 22752, which should stay true.

I also have to make sure the event subscriptions are equivalent. I'm assuming InstanceHolder563 attached to ItemClick and Holder0243 attached to SelectedPageChanged, but if either wrapper subscribed to a different event, the rewrite would quietly change behaviour. The same check applies to InstanceHolder0117 really setting Checked and not something like EditValue. It is also worth confirming whether any other code still calls these helpers. If none does, they may be dead, but I'd handle that separately and not remove them as part of this change.

A test should build the dialog against a document that has some linked models and pin down several things:
- The levels list contains exactly the names of links that have a non-null value, in order.
- CheckOnClick matches the configured flag.
- With a null family result the configured button's visibility changes, and with an empty result the combo simply ends up with no family entries.
- includeCheck reflects SleevePlacer.Instance.IncludeSetting.
- Each validation message is the tab's text followed by resource string 79832.

After load, it should check that the settings button has the expected image, that clicking it reaches OnSettingsClick, and that switching tabs reaches OnTabChanged.